The builders for choice-typed members in the Ora SQL AST wrap every nested builder's Build call in an explicit cast to BaseBuilder of the choice type. Serializers also cast choice values to types they already have. These casts are noise and make the generated-style code harder to read and maintain. Builds should call the nested builder directly, with behaviour unchanged.

In this builder, the `Build` path checks `assingOrDefaultBuilder`. If a nested builder is present, the code casts it to `BaseBuilder<Choice<SqlKeyword, SqlOperator>>`, calls `Build`, and writes the result back into `assingOrDefault`. It does this on both the `Origin.Copy` path and the `OraEmit` path. The cast is probably redundant: the field's declared type likely already exposes a `Build` that returns the choice. If it does, dropping the cast changes nothing at run time. I still need to confirm that declared type, because if it is only an interface without `Build`, removing the cast won't compile.

I'll drop the cast and leave everything else alone. The write-back, the null check and the choice between origin and emit stay as they are. The same cleanup applies to the sibling builders (ReturnOrParameterName, Value, Item, ArrobaDblinkOrPartition, CursorOrSelect, Clause, LobClause) and to the redundant choice casts in serializers such as OraPlCDeclarationProperty. Tests should pin down three things: the nested builder's result still wins, it is stored back into the field, and a null member on the emit path is still reported as a missing-member error.